In the search view models, several parameter and local variable names describe the wrong thing. One example is a method that takes a widget but calls its parameter "animation". Other names are misspelled or awkward. These names mislead anyone reading the code. They should be renamed so each one says what it actually holds, with no change in behaviour.

GetVtaSourceFrom takes an IWidget, but its parameter is called animation. The method casts that parameter's Parent to IViewTransitionAnimation, casts that object's Parent to IViewTransitionAnimationConfiguration, and returns ConvertSourceToWidgetOrTemplate().Element. The doc comment says the walk goes from widget to animation to configuration. So the argument is the widget, and the animation is its parent. The current name makes it look like the cast targets the argument itself. Renaming the parameter to widget makes the code match both the type and the comment. I am keeping the casts as they are, because the comment documents that a wrong parent throws.

The same kind of cleanup goes into the neighbouring view models:
- superState becomes state, since it is just the state being named.
- The misspelled instanceTemplateHaSameTemplateReference and the doubled isVisualWidgetWidget get clearer names.
- The parameter category in SelectResultItem becomes results, because it holds a sequence of result items, not a category.

These are renames of parameters and locals only, so callers need no changes. Existing tests should still pass unchanged. A test could confirm that GetVtaSourceFrom still resolves the configuration's source element.